The Excel import form that reads the daily purchase schedule uses variable names that mislead anyone reading it. A mutable field is named like a constant. The supplier code is called an item number. The last-seen order number and the generated day order number are called "index" and "column index". The list of order and vendor pairs is called a lot-number list. Several names are misspelled or meaningless (Lenth, ojb, KeqNo, Astring). Please make the names say what each value holds, so the import and save logic can be followed and safely changed later. Behaviour must stay exactly the same.

The import routine finds the data start row by scanning column A from row 1 while the counter is below 100. It looks for a cell whose first two characters are "采购". When it finds one, it stores that row plus one in ISTARTROWINDEX, which otherwise stays at 21. The all-caps name suggests a constant, but the field is reassigned during the scan. It also drives both the data loop and the header row the dates come from, at ISTARTROWINDEX - 1. Reading it as a fixed 21 is an easy mistake, so I rename it to iStartRowIndex. The scan counter isearchCount becomes iSearchRow. The local called sheetName actually holds the title prefix being compared, so it becomes strTitle.

Inside the day loop the names are worse. strIndex is really the order number from the previous row, and strColIndex is the day_order value from GetOrderNo("sn13", "D"). A new one is generated only when the order number changes. I call these strLastChNo and strDayOrder, so the "consecutive rows share one day_order" rule can be read straight from the condition. strItemNo is read from column 2, passed to QuerySupplierInfo, used in the "供应商…不存在" message and written to su_no. It is a supplier code, not an item number, so it becomes strSupplierCode. strWeeksDat becomes strWeekDate, and the misspelled iLenth becomes iLength.

In the save path, alLotNo collects distinct strings of the form day_order plus "," plus vendor_id. Later loops split those strings on the comma. Nothing about lots is involved, so alOrderVendor describes the contents. It appears in four places: the declaration, the Contains/Add check and the two foreach loops over the pairs. All four must change together or the code will not compile. The parameterless GetOrderNo has a typo, ojbOrderNo, which I correct to objOrderNo. In the rounding helper, KeqNo, Astring and Bstring become strNeedPlace, strInteger and strFraction. That matches how they are used: the value with 'M' trimmed, the part before the dot, and "0." plus the part after it.

I am keeping this a pure rename. The code has things worth questioning: the comma split on the pair strings, integer-part handling for negatives in PlaceType 2, and a blank row ending a day's scan early. Mixing fixes for those into a rename would make the renaming harder to review and any behaviour change harder to spot. They belong in separate, deliberate changes. The existing comments that mention ISTARTROWINDEX need updating to the new name, so they don't point at something that no longer exists.

As for scope, ISTARTROWINDEX is private, and everything else renamed is a local variable. Public signatures stay as they are, including both GetOrderNo overloads, the DataRow column names (se_date, su_no, day_order and the rest) and the SQL parameter names. Callers elsewhere should be unaffected, though a quick search for the old field name is still cheap insurance. I have to be careful that each rename catches every use inside its scope. Missing one in the day loop would either fail to compile or, worse, bind to another variable with a similar name, so I will check each block as a whole.

Testing should pin down that behaviour is unchanged. Importing the same workbook before and after should produce identical dtDaySchedule rows. That includes a sheet with a "采购" title, so the start row moves off 21, and consecutive rows sharing an order number, so they share a day_order. It should also cover the missing-supplier error text with its row number, and the ch_no suffix trimming for single- and double-digit columns. For the rounding helper, a few values such as 2.0 and 2.01 under PlaceType 2, plus a PlaceType 1 case, should give the same results as now.